The letter generator keeps its random values in fields called temp0, temp1 and temp2, so the spawn code gives no hint of what each number means. Anyone reading it has to trace every use to learn which one picks the letter, which one spins the letter and which one throws it. The fields should have names that say what they hold. Spawning behaviour must not change.

Right now the spawn routine instantiates letterPrefab, uses temp0 as an index into letters, passes temp1 to AddTorque and uses temp2 as the y of an impulse force. The comments explain the bounds but not the variables. So I'm renaming them to letterIndex, torque and force. It's a pure rename with the same types, the same Random.Range calls and the same argument order, including the reversed bounds (360, -360) and (-250, -460), which stay exactly as they are. The same cleanup is happening in the letters, DynamicTable and lineAlg scripts, so I'm naming to match those.

I thought about making these locals instead of fields, since each is only used inside this routine. But other scripts might read them. They're private, so outside code can't, yet I'd rather keep the change to names alone. Every use is inside this method, so nothing else in the file needs touching after the declarations and the three assignment and use pairs. No test is needed beyond a compile check. If I added one, it would check that a spawned letter's text is still an entry of letters.